The Selrotix conformed sync runner has fallen out of step with the shared core library. The sync-permission datatypes it checks, such as Employee, Job, JobPhase, Vendor and PmProjectPlan, and the job-cost runner modes UpdateOnly and InsertOnly no longer match what core provides, so the partner plugin stops building. The ViewpointContext alias also points at the wrong namespace. Bring the runner in line with core while keeping its behaviour: the same syncs, in the same order, each gated by the permission that covers the same data as before.

Today the conformed sync runner works through a fixed sequence of relationship syncs. Each one is gated by its config Sync flag and, for most, by IntConfig.ConfSyncAllowed with an IntegrationConfigHack.Datatype member and the service's SystemId. The datatype names it uses are Viewpoint-flavoured: JobMasterDepartments, MasterContract, Job, Employee, CostType, PhaseMaster, JobPhase, EstimateDetail, Vendor, PmProjectPlan, Subcontract, PurchaseOrder and the two change-order types. The job-cost section reads SyncRunnerOptions.UpdateOnly and InsertOnly and overwrites the shared options object with them.

The Datatype members now appear to use plural, target-side names. The service sync and stream upload runners are being moved to Employees, Vendors, Projects, ProjectCostCodes, CostTypes and StdCostcodes. SyncRunnerOptions probably now exposes Update and Insert. So this file has to follow. I am not adding any new enum values or compatibility aliases here. The goal is to match what core exposes, and aliases would just keep two vocabularies alive.

The risky part is the mapping. It has to follow meaning, not spelling. JobMasterDepartments becomes Departments and MasterContract becomes PrimeContracts. Job becomes Projects and Employee becomes Employees. PhaseMaster maps to StdCostcodes, since master phases feed standard cost codes. JobPhase maps to ProjectCostCodes. EstimateDetail maps to ProjectBudgetLines, because original estimates land as budget lines. PmProjectPlan maps to ProjectVendorContacts. The rest just pluralise: Vendors, CostTypes, Subcontracts, PurchaseOrders, PurchaseOrderChangeOrders and SubcontractChangeOrders. I am keeping these in step with the other runners, which map Job to Projects and JobPhase to ProjectCostCodes the same way.

Some structure must survive unchanged. The employee and PR-employee branches are mutually exclusive, and both still check one shared permission, now Employees. The original-estimates condition is an OR of two clauses. The first clause needs cost types, job phases and the ProjectCostCodes permission. The second needs estimate sync and ProjectBudgetLines. The firm-contact and project-employee links both check ProjectVendorContacts, while the project-vendor link still checks Vendors, exactly as before. In the job-cost method the originalSetting comparison keeps the Both default. The update pass still runs before the insert pass, and the shared JobCostSyncOptions is still left holding the last mode set. I am only renaming the modes, not changing that flow. The comments around these blocks still use the older permission and mode names, so they will read a little out of date and deserve a later pass.

Other things also need attention. The GnetLogger.Layouts and SqlGenerators.Conformed.Attachments usings go away, since nothing here seems to use them anymore. The ViewpointContext alias now points at PriviNia.Partners.Selrotix.ViewpointContext instead of the Models namespace. That assumes the type lives there now, which I will confirm. The sibling runners and the CostType generator, which gets its own alias and the Subcontract category name, are being adjusted alongside. I still need to check any remaining references to the old member names elsewhere in the partner.

For tests, the main thing to pin down is that each sync step asks IntConfig for the intended datatype. A fake permission source that allows one datatype at a time should light up exactly the expected sync. For the employee pair, granting Employees with both flags on should run only SyncEmployees. For original estimates, each of the two OR clauses should be tested on its own. In the job-cost path, a test should confirm that Both runs update before insert, and that Update or Insert alone runs only its own pass.